The comment above the win/loss handling in level completion says a win replaces the stored progress for the level. That misleads anyone reading the code, because stored progress should never drop after a weaker win. The comment should state the intended keep-the-best behaviour.

When a level ends, the code sets nextLevelProgress to the stored levelProgress on a loss. On a win, it sets it to a fresh LevelProgress.Create(currentLevel.ID, stars, points). The comment says only a win "replaces the stored progress". That suggests a replay earning fewer stars or points than before would overwrite a better record. The intended rule is that a win's stars and points merge into the stored progress, keeping the better stars and the better points separately. The merge probably happens wherever nextLevelProgress is written back to storage, but I still need to check that code.

I am changing only the comment, not the expression, so the loss branch and the attempts handling stay as they are. If storage turns out to overwrite rather than keep the best values, that is a separate fix, not something this comment should hide. A test should pin down one case: after a three-star win, a one-star win with higher points leaves three stars and the higher points stored.